In the lobby element's tap handling, the list of slot IDs passed to the bonus-collection server call sits in a local named `tmpArray`, which says nothing about its contents. Give it a descriptive name so the code reads clearly. Behaviour must not change.

When a slot is opened, has mobile resources, is not marked available-after-update, and the player has the slot, the handler checks `slotData.BonusReady(0)`. If a bonus is ready, it builds an `ArrayList`, adds `slotData.id`, passes it to `ServerConnector.instance.CollectSlotBonus`, and plays the "slotsBonusCollect" sound. Otherwise it starts playing the slot. The only trouble is that the collection is called `tmpArray`, which hides that it holds slot IDs for the server request. I am renaming it to `slotIds`.

This is a pure rename of a local that lives only in this block, so no other references have to follow. I am keeping the `ArrayList` type and the `CollectSlotBonus` call as they are. Switching to a typed list would depend on the method's signature elsewhere and would go beyond a readability fix. Nothing new needs a test. Existing behaviour should still hold: a ready bonus sends the single slot ID and plays the sound, and a non-ready bonus starts the slot.